The test that checks the seeded test database only covers access levels. It does not check that the same database supplies the transaction types and groups that TransTools lists. Add assertions so that a broken or missing seed for transaction configuration shows up in this test, and does not only appear later in TransTools tests.

Today the test loads a DataTable of levels from the seeded database. It asserts five rows, and that the first row has NumberColumn 1 and NameColumn "Administrator". Nothing checks the transaction-type seed that TransTools.BLL.BLTransHead reads through ListConfigTransactions and ListConfigTransGroups. If that seed is absent or wrong, it would go unnoticed here. I am extending this same test rather than writing a new fixture, because the point is the same: the seeded database backs what the tools list.

I construct a BLTransHead and query by eTransTypeGroup, cast to byte. For the Account group, I assert there is a row with number 12 named "Payment". For the Member group, I assert a row numbered 613, which is past 255, so it pins the case where member type numbers pass 255. I use Assert.Contains with a predicate over Rows.Cast<DataRow>(), so extra rows do not break the test. For the groups, I assert the exact ordered names Account, Inventory, Service, Payroll, Member, which ties the seed to the enum's naming and order. That needs a using for System.Linq. No other code changes.